When sending a quote fails, the app does not show it. Errors from the send request and from the status-dependent follow-up calls are thrown away, and a failed send with no result does nothing at all. The user may be left behind a loading screen or on a hidden view with no message. Any failure in the send-quote flow should end loading, bring the view back, and tell the user what went wrong.

Right now every error callback in the send-quote flow is an empty lambda, `(string error) => { }`. That covers the outer request and the inner calls for the "Pending" and the other status branches, plus the fallback path. So an error disappears without a trace. The loading screen may stay up, since `AppManager.SetLoadingScreen(false)` only runs in the success callbacks, and the view stays hidden. On the branch that gets an `EmbeddedSendCreated` result, a missing result falls through with nothing done. I'll add one private handler that logs the error with `Debug.LogError`, turns off the loading screen, calls `Show()`, and shows the text through `_sm.Popup_ErrorMessagePopup.Display`. Each empty callback will then call it. One shared handler is better than copying those four steps into every callback, and it keeps the paths consistent.

The missing-result case has no error string to pass on. There I'll call `Show()` and raise `AppManager.instance.LogErrorPopup` with a generic message saying an error occurred while sending the quote. I'm not sure that branch ever turned the loading screen on, so that still needs a look. Tests should force each request to fail and check three things: the loading screen clears, the view comes back, and the popup shows the error text. A null or missing send result should produce the generic popup.